The save-loading code in GameManager restores item counts and quest achievement flags using hard-coded loop counts of 6 and 18. If either array's size changes, loading will skip entries or run past the end of the array. The loops should follow the actual array sizes. The small getters that compute drop coins and life regeneration time should also be tidied.

When loading saved state, GameManager reads "PrefsItemCount" + i into items for i below 6, and "PrefsQuestAchive" + i into questAchive for i below 18. Those literals only stay correct while the arrays keep exactly those lengths. If an array grows, the extra slots are never loaded. If it shrinks, the loop throws an index-out-of-range error partway through loading. I'll bound each loop by items.Length and questAchive.Length so the load follows the declarations. The code that saves these same keys probably has matching hard-coded counts, and I still need to check it so saving and loading stay symmetric. Keys for any new indices simply fall back to the default of 0, which is the behaviour I want.

While I'm in this file, getDropCoins and getLifeNeedTime each store their CeilToInt result in a local only to return it. I'll return the expression directly, with the same arithmetic, so results are unchanged. A useful test would seed PlayerPrefs for every index of both arrays, run the load, and check that each slot matches. A second test should confirm that an unset key loads as 0.